Sales the server sends with the dynamic game model never get into the sales warehouse when the game starts, so anything that looks a sale up by id finds nothing. When a game starts, every sale the server knows about should be registered and ready.

The warehouse init helpers in this utils class currently fill the character and quest-group warehouses from the static and dynamic models, but sales have no such step. GameDynamicModel already exposes the sale ids through Sales and the data through GetSale(id), and there is an IWarehouse<ISale> to hold them. Sales need no template or factory the way characters do, so I'll write a static InitSalesWarehouse that takes only the dynamic model and the warehouse. For each id it creates a new Sale, calls Init with that id's data, and registers it under the id. Then it calls ResolvePending, as the character init does, so lookups queued before registration get resolved.

The game start code has to inject the sales warehouse and call this next to the quest-group init. An empty Sales list should leave the warehouse empty. A test should check that every id ends up registered with its own data and that pending requests resolve.